A device wrapper built again from a fresh FTDI device list does not count as equal to the one already known for the same cable. Its Equals disagrees with ==, which compares location and serial number. Rediscovered or reconnected cables should be recognized as the same device everywhere, so lookups and removals stay consistent.

Right now Equals(Device) compares the wrapped mFTDIDevice info nodes, and GetHashCode hashes that node. The == operator compares LocationId and SerialNumber. Every call to build a device list produces new info nodes. So after a reset and rediscovery, the same cable passes == against the known device but fails Equals. That breaks anything that goes through Equals, probably including List.Remove and Contains on Devices, and any dictionary or hash lookup. I'll make Equals compare LocationId and SerialNumber, just as == does. GetHashCode then has to change too, so it hashes the same two fields: LocationId XORed with the serial's hash code, with a null serial counting as 0. I won't go the other way and make == compare nodes. Identity by location and serial is what callers actually want.

A test should discover a device, reset, and rediscover it. The second wrapper is a different instance, as the NotSame check confirms, and it should still be accepted by APIs that take the earlier device, such as writing or reading the EEPROM by device. In the same area, the removal poll should also consider BM devices. The reader loop should exit once it is no longer the current worker, and it should not dereference a ConnectedDevice that another thread has cleared.